On the "informations complémentaires" statements screen, checking whether the focused file's comment is empty fails when that cell holds no value, for example for a card-debit statement file. Selecting or working with such a row should behave as if the comment were blank, without an error.

Under the REL_INFORMATIONS_COMPLEMENTAIRES case, the code compares gvFrame2ReleveInfoCompl.GetFocusedRowCellValue("COMMENTAIRES") directly with "". That cell value comes back as an Object. When the column holds DBNull, which is probably the case for rows such as the new card-debit statement rows, a late-bound comparison of DBNull with a string throws instead of yielding true. An empty comment is exactly the case the branch exists for: it tests whether the statement has at least one entry so it can be printed, unless gblnEditionExtraitsVides allows empty extracts.

I would rather not add an IsDBNull check around each call, because the project already has TurboDLL.General.TransformeCStr for turning cell objects into strings. I pass False and True so that null or DBNull becomes "" and the original comparison still holds. Other places in the file that read COMMENTAIRES the same way probably need a look. Tests should open nbi_RelInfoCompl with a CARTES.TXT card statement and check that the grid lists it with an empty COMMENTAIRES column, that the detail appears, and that the Excel export works.